The static field holding the full path of catalog.ini is named FILE_CATALOG_DIR, so it reads like a folder. Its doc comment has to warn that it is a file, not a folder. The name should say plainly that it is a file path, and the code that uses it should still build and work as before.

In the PipeStudio statics, FILE_CATALOG_DIR is built as FOLDER_CONFIG_DIR plus "catalog.ini", so it is a full file path. The "_DIR" suffix breaks the naming pattern next to FOLDER_WORKING_DIR and FOLDER_CONFIG_DIR, where "_DIR" really does mean a directory. The doc comment has to work around that with "not a folder". The cleaner fix is a name that needs no warning: FILE_CATALOG. Then the comment only has to say what the field holds. I keep the value and its construction exactly as they are.

This is a rename, so every reference to FILE_CATALOG_DIR in the project has to change, or the build breaks. I need to find all the callers. The same cleanup is going on in the Dorvalia code, where FILE_CODES_DIR becomes FILE_CODES and FILE_LOCAL_SETTINGS_DIR becomes FILE_LOCAL_SETTINGS, so I'll keep the naming consistent with that. Nothing changes at runtime. A successful build, plus the catalog still loading from config\catalog.ini, is the check that matters.